The controller that runs the licence check no longer compiles. It imports a licence exceptions namespace that the licence code does not provide, and it opens the eAU database context through a Webclient connection method name that does not match the one Webclient has. The action needs to build and open its eAU context as before.

Right now the action opens six ContextTIMECARD agents and one eAU_DbMgr.ContextEAU built from webclient.InitConnectionEAU(), then awaits TcCore.Licence.Task.LicenceCheck.Check with five of those agents and the eAU context. The licence types it needs now sit directly in TcCore.Licence, so the separate `using TcCore.Licence.Exceptions;` points at nothing and should go. The eAU connection call is probably spelled differently from the method Webclient actually exposes, InitConnectioneEAU. That name looks odd, but it is the one Webclient has, so I'll match it. I could add an InitConnectionEAU alias on Webclient instead, but that leaves two names for one connection, so I'd rather fix the callers.

The settings database controller's CreateBackup uses the same eAU connection call and needs the same fix. Other files probably do too, and a project-wide search should catch them. Nothing else in this action changes: the order of contexts passed to Check and the renewAll argument stay the same. The build is the real test. Beyond that, I'll check that the action still opens the eAU context and gets a result from Check.